The category repository's `UrlSlugExists` method spells out verbose, nullable-annotated local types, such as `FilterDefinitionBuilder<Category>?`, for values that are never null. This clutters the code and misleads readers about nullability. It should be tidied to match the concise style used elsewhere in the codebase, with no change in behaviour.

Right now `UrlSlugExists` declares `builder`, `filters` and `filter` with explicit nullable types. It uses a target-typed `new()` for the list. None of these values can be null: `Builders<Category>.Filter` and `builder.And(filters)` return objects, and the list is built right there. So the `?` annotations suggest null checks that nobody needs. I am switching all three to `var` and writing the list as `new List<FilterDefinition<Category>>` with its initializer, so the type still appears once on the right-hand side.

The logic stays the same. It matches on `UrlSlug.Value`, adds an `Ne` on `Id` only when `excludeId` is not null or whitespace, combines the filters with `And`, and compares `CountDocuments(filter) > 0`. This belongs with similar small cleanups across the project, such as dropping redundant qualifiers and temporary locals. Existing tests should cover both cases: a blank `excludeId`, and an `excludeId` that excludes the matching category itself. No new test is required.